The tooltip can't be built with a title. The existing BuildTooltip overload forwards to a title-taking BuildTooltip(title, labels, values) that the class doesn't have. Callers need one call that sets an optional caption, a column of labels and a column of values beside them, with the tooltip sized to fit. An empty label list should be refused without disturbing the tooltip.

Today the labels-and-values overload returns BuildTooltip(String.Empty, labels, values), but the three-argument form it forwards to doesn't exist, so that call has nothing to land on. I'm adding that form beside the existing one rather than folding the title into an optional parameter. The forwarding overload already assumes a separate title-taking signature, so this keeps both call shapes working.

The method joins labels with vbCrLf, measures them with CalculateSimpleSize, and sets m_info.ValuesOffset to the label width so values start just past the labels. The overall size is the summed widths and the larger of the two heights. Edge cases matter. When labels are Nothing or empty, it returns False before touching m_info. An empty title leaves the current Caption as is. m_info.Values is reset to Nothing first, so values from an earlier call don't carry over when none are passed. Tests should pin down the False return with unchanged state, the kept caption, the cleared values, and the offset and size arithmetic.